The TAP/network helper launches netsh from a path hard-coded to C:\Windows\System32 in three separate places. This breaks on machines where Windows is installed elsewhere, and it duplicates the path. We want netsh found correctly on any Windows install, with its location defined in one shared place.

In TapWindowsUtils, three methods build a Process whose StartInfo.FileName is the literal @"C:\Windows\System32\netsh.exe". One passes arguments and two pass cmd. That literal assumes the system drive is C: and the Windows folder has its default name, so netsh calls fail on other layouts. It also repeats the same magic string three times. I want all three call sites to read a single shared value, and the project's Constants class in the VELLAREN.WPF.Service.Wcf namespace is the natural home. So I add that using and point each FileName at Constants.NetShFullPath.

I still need to check whether NetShFullPath already exists in Constants. If it doesn't, I have to add it and build it from the system directory rather than another hard-coded drive, for example with Environment.SystemDirectory. I also need to check how that field behaves for a 32-bit process on 64-bit Windows, because file system redirection may apply there. A test should assert that the constant resolves to an existing netsh.exe under the system directory, and that all three process launches use it.